When one of the two workbooks fails to open, the Excel host still goes on to arrange windows and make Excel visible, and later closing the books can throw on a missing workbook. A failed open should instead leave Excel cleaned up and hidden, and never crash.

Right now the constructor of ExcelWorkbookHost checks only that both file names are non-null before calling OpenFile. After that it arranges windows vertically and makes msExcel visible. It assumes srcWorkbook and tarWorkbook were both set. If OpenFile fails to open either book, that assumption is wrong. CloseOpenedBooks then calls Close on tarWorkbook and srcWorkbook without a null check, so any cleanup path after a partial open throws.

I will check both fields right after OpenFile. If either is null, I call Cleanup and return early, so we do not arrange windows or show Excel. I also make CloseOpenedBooks null-tolerant. Cleanup probably reaches it, and the one workbook that did open still has to be closed. How Cleanup treats the Excel instance itself needs a look. The comment about a missing file should also cover a failed open.

A test should pin down that a nonexistent or unreadable source or target leaves Excel not visible, closes any book that did open, and throws nothing.